The rail poles key can open the pole picker while another of the mod's windows is up, or in the moment just after the station menu closes, when that same press or a shared pad button was meant for the menu. The key should be ignored whenever the station menu would block input.

Before opening the picker, the key handler in Legs checks Typing() and StationMenu.AnyOpen. A press that arrives just after the station menu closes, or while the feedback, debug or workshop window is open, can probably pass that check and open the picker. StationMenu already has Blocks, which is true while its menu, FeedbackWindow, DebugMenu or WorkshopWindow is open, and for InputAfterClose seconds after any close. I'll reuse that rule rather than write a second, weaker copy in Legs that could drift. It is private now, so it has to become internal. The existing log line can stay as it is. The check for an open PolesPicker still comes first, so the key always closes an open picker, even during the grace period.

While here, I'll rename the loop variable plus to label in the stock loop. It finds the child named PlusName and hides it, and that behaviour stays the same.

A test should check four cases. With the feedback window open, the key is ignored. A press within InputAfterClose of the station menu closing does not open the picker. A press after that period does open it. An open picker still closes on the key.